The temperature scale user control has several spots where the code reads misleadingly. The right-side visibility callback stores its flag in a variable named for the left side. The centering converter names its inputs as Canvas tops, although the binding passes the control's ActualHeight and the bar's Height. The default brush is declared with a fully qualified type and redundant byte casts. I want these spots tidied so the names match what the values are. Behaviour must not change at all; the goal is that the next reader is not misled.

The right-visibility change callback converts e.NewValue to a bool called LVisibility and then uses it to show or hide RightMaxGrid and RightMinGrid. The code works, but anyone comparing it with the left-side handler could think it was pasted in and never corrected. Renaming it to RVisibility fixes that. In the centering multi-value converter, the inputs are named bgRect_Canvas_Top and grid_Canvas_Top, and a comment admits the binding actually supplies ActualHeight and Height. I would rather name them containerHeight and childHeight than keep a comment that explains the wrong names. Then the comment can go, and the method returns (containerHeight - childHeight) / 2 directly.

I'm leaving the bindings and the order of the values alone. values[0] is still the outer height and values[1] is still the inner height, so the subtraction and the halving stay identical. In the height converter I only inline the temporary and return ControlHeight - bgWidth. I keep the comment about negative heights when the control is shorter than the bar width. That case exists today, and this pass does not change it. For the static brush, Brush resolves to System.Windows.Media.Brush, since SolidColorBrush and Color are already used unqualified in that line. Color.FromArgb(255, 158, 156, 156) accepts the literals as bytes without casts, so the color stays the same.

Nothing outside this file needs to change, because no public member, dependency property or converter signature changes. A test would only confirm that nothing moved. The centering converter should still return half the difference of its two inputs. The height converter should still subtract the second input from the first, including the negative result. Toggling right visibility should still show and hide both right grids.